In the zoom-out tool's two-click mode, a box whose corners coincide should zoom out like a plain click. That box can come from a double-click or from clicking on a point such as a geocoder search marker. Today the tool notices the empty box only after it has already used it to compute the new extent, so the view ends up wrong instead of doubling around the clicked point. Zoom in and the press-and-drag variants should handle an empty box the same way.

On the second click, the present code branches on whether MapFeedBack exists. With no feedback it expands av.Extent by 2 and centres on MapPoint. With feedback it calls MapFeedBack.Stop, divides by newExtent.Width and newExtent.Height to build the new coordinates, and calls PutCoords. Only after that does it check for a zero width or height and clear MapFeedBack. For a degenerate box, the division by zero has already produced non-finite values, and clearing MapFeedBack at that point changes nothing, because the click-zoom branch has already been skipped.

The fix is to stop the rubber band first. If MapFeedBack is set, I take newExtent from Stop. If either dimension is zero, I drop MapFeedBack to Nothing. Then the existing If MapFeedBack Is Nothing test runs, so an empty box falls into the click path and newExtent is replaced by the expanded av.Extent. I prefer this over guarding the division or adding a separate early exit: it keeps one click path and one box path, and a degenerate box simply becomes a click.

The box branch stays as it is, apart from no longer calling Stop itself. The clearing of both fields afterwards stays too. The test uses exact zero comparisons, so a box only one map unit wide still goes through the box path; that matches the intent of catching coinciding points. The zoom-in tool and the press-and-drag tools have the same ordering and need the same reshuffle. Tests should drive a click, a double-click at one point and a real drag in both modes, and check the exact resulting extents, including that a same-point box gives the doubled view centred on the click.